Right now the database account used to connect (user and password) is fixed inside the program. Every installation has to use that same login, and changing it means rebuilding the program. The account should be set per installation, next to the server and database name that are already configurable, and the settings screen should let someone enter it.

AppModel reads the server and database name from config.json in setConfiguracao, and it reads the licence server address there too when one is named. But conectar builds the connection string with a fixed User ID of gestor and a password that is written into the code. The sync program has the same pattern in its strCon. Because of this, the account cannot vary between sites. The model already has a place where settings are read, so I am reading usuario and senha there as well, alongside servidor and banco. I am not adding a separate mechanism for them. conectar then puts those two values into the string.

frmConfiguracao has to write both fields. It needs user and password boxes, and the password box should use masked input. Unlike the other fields, the password is not trimmed, because a space in it may be intentional. The sync program reads USUARIO and SENHA from its own config text in the same way. If an existing config has no usuario key, Convert.ToString probably gives an empty string, so connecting will fail until the screen is saved again. I should consider that for upgrades. A test should save a user and password through the form, build an AppModel, and check UserID and Password in the connection string that conectar returns.